When the user deletes a contact and answers No in the confirmation, or there is no network, the task returned by DeleteContactAsync never finishes, so callers awaiting it hang. It should always complete, returning false whenever the contact is not deleted.

DeleteContactAsync creates a taskCompletion source and only settles it from inside the confirmation callback. The doc comment says so openly: choosing No, having no network or getting no service result leaves it unfinished. The success and failure paths after the server call already set a result. The two early exits never do. The first is when ConnectivityHelper.IsNetworkAvailable(true) is false, where the code just returns. The second is when the user picks No, which has no branch at all. Any awaiter on those paths waits forever, and probably leaks whatever page or command state sits behind it.

The simplest fix is to call TrySetResult(false) before the early return, and to add an else branch on the confirmation check that also sets false. Using TrySetResult matches the existing calls and tolerates a double set. I also need to update the summary to describe the true and false outcomes. A test should cover three cases: No completes with false, no network completes with false, and a successful delete completes with true.